The rank-list parsing methods all name the per-row object `temData`. The name is unclear: it reads like "temporary data", but the object is the finished rank entry that goes into the returned list. Readers have to work out what it holds, and it looks odd next to the `rankDatas` list it is added to. The local variable should have a name that says it is one rank entry, used the same way in every parsing method. Nothing the parsers return may change: the same fields, values, order and self-row handling.

Every rank parser in this class follows the same pattern. It loops over the rows of an `ErlArray`, creates a row object, fills its fields from positional values, and adds the object to `rankDatas`. The row type varies: `MapDragonHoleRankData`, `PersonalRankData`, `SociatyRankData`, `MapBossRankData` or `AtkCityAwardRankData`. Some parsers set `Order` from `_StartIndex + i`. Others use `i + 1`, and one uses the server's rank array. The local variable is always called `temData`. That name is unclear. It suggests a scratch value, when the object is actually the result element, so I want a name that says what it is.

I will use `rankData`. It is the singular of the existing `rankDatas` collection, so each loop reads as "build one rank entry, add it to the rank list". I considered naming it after each concrete type, such as `personalData` or `sociatyData`. That would make the near-identical parsers look less alike and gain nothing, because the type already appears on the declaration line. One name for all of them keeps the parsers easy to compare side by side.

The change is purely lexical. The variable is declared inside each loop body, so its scope is one iteration of one method, and renaming it cannot reach other methods or fields. I still need to check that no method already has a local or parameter called `rankData`. That would cause a shadowing or redeclaration error. The parameters I can see are `_Type`, `_type`, `type`, `_StartIndex`, `sortArray`, `rankArray` and `_datas`, and none of them clash. The last parser declares the variable with `var` rather than the explicit type. I will keep that as it is and only change the name, so the rename does not mix in a style change.

Several spots need care so that nothing else gets altered. The attack-city award parsers compare the row's `UID` with `PlayerModel.Inst.Uid`. When they match, they insert the same object at index 0 and set `hasSelf`. Both the `Add` and the `Insert` must refer to the renamed variable, so the same instance still appears in both places. The activity parsers read with a running `index++` and, in one case, skip a field with a bare `index++`. Only the variable name changes, so the read order and the skipped position stay exactly as they are. The field-name casing also varies between parsers, for example `UID` and `Uid`, or `floor` and `Level`. I leave it as it is, since those are members of the data classes and outside this rename.

The variable is local, so no callers, other files or serialized names depend on it. Nothing outside this file needs to change. I will replace every occurrence inside each loop, including the declaration, every field assignment, the `rankDatas.Add` call and the self-row check. A missed occurrence would be a compile error, not a silent behavior change, so the compiler guards against a partial rename.

For tests, the useful check is that the output is identical before and after. Feed each parser a sample `ErlArray` with a few rows and compare the returned lists field by field. The comparison should cover `Order` values, `Type`, the parsed numeric and string fields, and the `Flag` icon ids. For the guild parser that orders by server rank, it should also cover the final order after sorting. For the attack-city award parsers, the test should fix the list shape both when the player's uid is among the rows and when it is not, so that the index-0 entry and `hasSelf` stay the same.